Two printout-handling problems need fixing. First, once a printout matches the accident-event criteria, every later printout in the same session is also treated as having an email body, because the flag is never cleared. It should apply only to the printout that matched. Second, the check for "is there an employee without a printout password" answers the wrong question. It should report true when at least one employee has an empty or missing password.

Right now `printoutHasEmailBody` is set to true inside the `PrintoutCanBeAccidentLogged` branch, and the comment even admits nothing in this class resets it. So the state leaks from one printout to the next. The after-send check then sees true for printouts that never matched. The simplest correct fix is to reset it to false just before the `PrintoutCanBeAccidentLogged` test on each run, so the value always reflects the current `e.Printout`. I also correct the comment. I'd rather do that than reset after sending, because a failed or cancelled send might skip a post-send reset.

`assigneeWithoutPasswordExists` currently runs an EXISTS over rows where `Pra_HasloDoWydrukow <> ''` and returns true when that yields 0. That means "nobody has a non-empty password", which is not "someone lacks one". It also ignores NULLs entirely, since NULL <> '' is unknown. I'll invert the predicate to `COALESCE(Pra_HasloDoWydrukow, '') = ''` and compare the result to 1, so NULL and empty strings both count as missing.

Tests should cover several cases. A matching printout followed by a non-matching one should leave the flag false. A table with mixed passwords, including one NULL, should return true. A table where everyone has a password should return false. Callers of the method should also be checked, since its meaning changes for mixed data.